When the player asks for a hint during play without enough coins, the code that opens the coin shop calls it through the game manager itself. Opening the coin shop is becoming the job of the UI controller, so these hint paths need to go through that controller. Otherwise the coin shop stops appearing from the hint buttons.

In UIHintOnPlay, each of the five hint branches has the same fallback for when the player cannot afford the hint: it calls GameManager.instance.buyCoin() and then sets Time.timeScale to 0. The game stays frozen while the coin shop is shown, and the comment notes that the hint flag stays set. The coin-shop entry point is probably moving off GameManager and onto the UI controller it holds as uiCtrl. If it does, these call sites either break or keep relying on a method that no longer belongs there. The fix is to route each call through GameManager.instance.uiCtrl.buyCoin(). I am not adding a forwarding method on GameManager, because that would leave UI behaviour on the manager.

The Time.timeScale = 0 lines and the hint-flag handling stay exactly as they are. Only the target of the call changes. I still need to check that uiCtrl is assigned before any hint can be pressed, since a null there would now fail at these sites. I also need to check that every other caller of the old buyCoin moves too. A test should confirm that tapping each hint type with too few coins opens the coin shop and leaves the game paused.